In the reward tip list, removing tips can fail in two ways. If the tween that triggered the removal has already been destroyed, removal throws instead of quietly doing nothing. Separately, a tip whose alpha tween is still running when the fade-out pass begins never gets a fade-out, so it stays stuck in the pending-removal list. Every tip queued for removal should fade out and clear reliably.

In the removal handler, both the Remove_One and Remove_Group branches read tween.gameObject directly, so a destroyed tween probably throws before the lookup runs. In Remove_One, the result of getDataForObj goes straight into m_SubList.Add and m_AddList.Remove. If no data matches, a null entry gets added to m_SubList, and the later loop that calls m_SubList[i].plane would fail on it. I'll pass null when the tween is gone (Unity's overloaded bool check covers destroyed objects) and only move the entry when getDataForObj returns something. For Remove_Group, the existing comment says a missing tip yields mark -1, and the loop then matches only tips with mark -1, so passing null there is enough.

The fade-out loop skips any TweenAlpha that is still enabled, which is exactly why such tips never get the callback and linger. I'll drop the enabled check and reset every present tween to run from 1f to 0f. That interrupts an in-progress fade-in, which is acceptable for a tip being removed. Tests should cover removal after the tween is destroyed and removal while a tip's fade-in is still running, and should check that m_SubList ends up empty.